Several scripts spell Unity types with fully qualified names such as UnityEngine.Color and UnityEngine.SceneManagement.SceneManager, while the rest of the code uses short names. That makes the code noisy and inconsistent. The scripts should read cleanly and consistently, with no change in behaviour or in inspector-set values.

In EndScreenServer, the two public fields ColorNormal and Green are declared as UnityEngine.Color. Every other Unity type in the class is written unqualified: MonoBehaviour, GameObject, AudioClip, Animator. So the UnityEngine namespace is probably already imported there, and the qualification adds nothing. I'll shorten both to Color. Before that, I still need to check the file's using directives for another namespace with a Color type, such as System.Drawing. If one is imported, the short name would become ambiguous. The field names and types stay the same, so serialized inspector values for ColorNormal and Green should carry over untouched.

The same cleanup belongs elsewhere. In the Sync and ad bridge scripts I'll import UnityEngine.SceneManagement and shorten SceneManager, Scene and LoadSceneMode. I'll also rename the arg0/arg1 handler parameters to scene and mode, and update the scene.name check in the ad bridge to match. To verify, I want a clean compile, the colors still set correctly on the end screen, and the sceneLoaded handlers still subscribing and unsubscribing.